The dialogue test class covers only the success ending. Talking to the first tenant, buying from him on the side, daily telegrams, the game-over screens and the death ending have no tests. In the headless host the first tenant also cannot trade yet, and there is no inventory to show what a dialogue hands over. Some objects stay subscribed to dialogue commands after a restart. Tests are wanted that play these paths end to end: buying the exit papers and medicine, paying and missing telegram requests, winning by handing the papers over, the last day's loss, and being killed after threatening the tenant. They must also show that restarting leaves a clean log.

At present the dialogue tests hold one case. It opens "main_screen", waits a second, sends the first telegram, calls FinalSuccess directly and checks the final screen and the menu. Nothing reaches the Yarn dialogue itself, the dealer's trade, the telegram accounting or either game-over text. Those paths carry most of the story's money and item handling, so a regression there would go unnoticed.

To play them through the host, the scene needs more wiring. WireDialogues builds only the tenant shop window. Tenant1 needs a Dealer component and something to sell, probably Medicine with a count of 2. The player also needs an inventory window so that get_item has somewhere to show what a dialogue gave. The shop and the inventory should share one item template rather than each building its own. There is a second problem. Dealer subscribes to ExampleDialogueUI.CommandEvent in Start and, as its own comment says, never removes the handler. Player and Police probably do the same. CommandEvent is static, so after GameOver/Restart reloads the scene, handlers on destroyed objects would still fire. Each of them needs an OnDestroy that unsubscribes. I prefer that to clearing the event on scene load, because each owner then cleans up after itself.

For the tests, I want a shared Start helper that seeds Random with a fixed value, opens the scene and waits half a second. Dialogue outcomes and searches may draw on randomness, and a fixed seed keeps the runs repeatable. The existing success test should use the helper too. A NextDay helper waits in half-second steps until TimeManager's day changes, gives up after 40 steps so a stuck clock cannot hang the run, and returns the telegram's dump.

The dealer test needs to pin exact amounts. After the first conversation, money goes from 1000 to 800 and ExitPapers is in the inventory. A later conversation opens the shop captioned "Ivan Petrov". Buying one item leaves 650 and one Medicine in Tenant1's SaleItems. On the following days the telegram asks for the medicine and then the exit papers. Ticking and sending each removes it from the inventory. Sending the papers shows "They have crossed the border". Restart should bring money back to 1000, bring back the coal telegram, and leave Runner.Log empty. That empty log is the check that stale handlers do not fire.

The telegram test covers the edges of paying. Ticking the 300$ request and sending leaves 700. On day two the medicine is not held, so its toggle stays unticked and shows the "enable" mark. On day three, with no money sent, the request shows 900$. With 700 held it cannot be ticked, and money stays at 700. Sending on the final day shows "Your family is gone" and pauses time. Exit returns to "main_menu".

The threat path picks the hostile choice, waits for the "You have been killed." message box and confirms it. It then checks "You are dead." on the final screen and presses Return through it until the menu loads. The waits in these scripts are tuned to the fade and dialogue timings, so they may need adjusting if those timings change.